Text with a plain ASCII character such as '=' comes out wrong when it is converted from Windows to DOS encoding. It turns into some other DOS byte. ASCII characters should stay unchanged going to DOS, so that saved values read back exactly as written.

The loop that builds both lookup tables walks the paired dos and win arrays and keeps the first pairing for each key. Several dos codes share one win code. Some of them map to an ASCII win code such as 61 ('='). When such a pair comes before the identity pair, _Win2Dos records '=' as that other dos code, and every '=' written out is changed. The cause is that only the first pairing is kept, with no regard to whether the win code is ASCII.

I mean to leave _Dos2Win alone and only skip win codes up to 127 when filling _Win2Dos. A missing key then probably leaves the character as it is, but I still need to check that the lookup does this. Reordering the arrays would also work, but it is fragile. A test should write a value containing '=' plus a non-ASCII character through DOS conversion and read it back unchanged.